QueryDeviceInformationAsync has a timeout that does not actually limit how long the device query runs. The query always runs to completion, and the timeout is only checked afterwards. A slow but successful answer then gets thrown away. Callers want the query stopped once the time limit passes. They also want any answer that still comes back successfully to be kept, not discarded as a timeout.

Today QueryDeviceInformationAsync creates a CancellationTokenSource from pMilliSeconds, but nothing uses its token. QueryDeviceInformationXmlAsync is called with only pTarget and the parameter, so it always runs to the end. Afterwards the method looks at IsCancellationRequested and returns null whenever the timer has fired. That means a query that finished successfully, just late, is logged as "Timeout." and its answer is dropped. The timeout gives callers no upper bound on the wait and also loses good data.

I want to pass cancellationTokenSource.Token into QueryDeviceInformationXmlAsync so the query itself can be cut short. I still need to confirm the overload that takes a token in that position and how it reacts to cancellation. Probably it returns a result with a non-success state rather than throwing, since nothing here catches an exception; that needs a look. I also narrow the timeout branch to require result.Result != QueryState.Success. Then a query that succeeded right as the timer fired is kept. Only a cancelled or failed query after the deadline goes down the "Timeout." path and returns null. Tests should cover three cases: a slow query is stopped near pMilliSeconds, a success at the deadline is returned, and a cancelled query yields null.